When the message sender crashes during a retry, the message can stay in Resending status for good, because only messages stuck in SendingNow are picked up again after an hour. Stuck Resending messages should be retried the same way, so that retried emails are not silently lost.

The message sender's query picks up two kinds of rows. The first is NotSent rows whose TimeToSend has come. The second is rows in SendingNow whose TimeToSend is at least an hour back. Each entry is marked before it is sent, and a retry probably marks it Resending instead of SendingNow. So a crash during a retry leaves a row that neither branch of the query matches. I want to widen the stuck branch so it accepts either status, using the same one-hour cutoff and a new parameter for Resending. A separate query or a separate job would only duplicate logic the existing branch already has. The summary comment on SendMessageQueueGroup also needs to mention Resending.

The existing test already covers a SendingNow row from 90 minutes ago being sent and one from 30 minutes ago being left alone. I'll add a Resending row with retryCount 1 and TimeToSend 90 minutes back. The test should expect it to end as Sent, with its retry count of 1 kept, so the status list reads Sent/0, SendingNow/0, Sent/1.